Several UI files hold a value in a local named only `num`. In the XianHe turntable reward panel, that value is the per-bar collect state that decides how many pips are lit. Readers have to trace each `num` back to its source. Give these locals descriptive names with behaviour unchanged.

In the reward-panel loop, for each gain bar at index i that exists under m_rewardPanelGain_RectTransform, the code reads XianHeTurnTableBasePackageResult.collectState[i] into `num`. It then shows child j only when j is less than that value, so the first that-many pips are visible and the rest are hidden. The name `num` says nothing about where the value comes from. I'll call it `collectState` to match the field it is read from, and leave the comparison, the loop bounds and the childCount guard exactly as they are. Nothing changes at runtime, so there are no new edge cases.

Sibling UI files get the same treatment. The gold-fly seat position, the red-point count, the pay seat id, the fee count and the lock-card count each get a name that says what they hold. Since this is a pure rename inside local scope, the check is just that the code compiles and every use is renamed. A behavioural test would only confirm that a collect state of n still lights n pips.